When the device memory image is loaded into the form, a stored minimum or maximum whose raw 16-bit value is exactly 32768 (0x8000) shows as +32768 instead of -32768. Both limits should decode as proper signed 16-bit values, so the most negative value displays correctly.

In TransferDevMemImgWorkingToForm, MinValue is built from DevMemImgWorking bytes 22 and 23, low byte first, and MaxValue the same way from bytes 24 and 25. A value is turned negative by subtracting 65536, but only when it is strictly greater than 32768. In two's complement the sign bit is set for every value from 32768 up, so 0x8000 should be -32768. With the current check it stays +32768, which is outside the signed 16-bit range and probably not what the device means.

The fix is to make both checks inclusive, so that 32768 maps to -32768 and 32767 stays positive. The comment above the minimum also needs correcting, because it currently says "above 32768". I'll leave the rest of the arithmetic alone. A test should pin down these cases: raw 0x8000 gives -32768, 0x7FFF gives 32767, and 0xFFFE still gives -2, for both the minimum and the maximum.